The image renderer control aliases the reports namespace as `Thirdparty`, and every use then reads `Thirdparty.Instance.Image`. The name is misleading, since this is our own reports library, and it is awkward to read. The control should refer to the report instance `Image` type under a clear, accurate name. Runtime behaviour must not change.

At the top of the file, `Thirdparty` is an alias for `Infragistics.Reports`. The `_model` field and `OnModelChanged` both reach the report image through it as `Thirdparty.Instance.Image`. The alias is needed at all because `Image` alone could clash with another `Image` type in scope, probably a WPF one. Dropping the qualifier is therefore risky. Instead I point an alias straight at `Infragistics.Reports.Instance` and call it `ReportInstance`, so the type reads `ReportInstance.Image`. I could fully qualify the type, but that is noisier in both places.

I need to update the field declaration, the `as` cast in `OnModelChanged`, and the comment that names the type. The cast still leaves `_model` null for any value that is not this image type. Render then still shows the Error state. This is a name-only change, so no new test is needed. A build that succeeds with the existing renderer tests passing is enough. The same cleanup also fixes other misspellings elsewhere, `BuilLambda` and `dispacher`.